When a plain (non-rewarded) AdColony video ad is shown, the close callback never fires. Only rewarded ads report back, after their V4VC result. Callers waiting to resume after a normal interstitial video get stuck. Both ad kinds should notify the caller when they end.

Right now the constructor subscribes only to AdColony.OnV4VCResult, and V4VCResult passes the success flag to closeCallback through Platform.SafeCallback. The existing comment says this outright: a plain ad shown through ShowVideoAd never invokes closeCallback from this class. So onClosed only fires for rewarded ads, and anything waiting on a plain ad's close hangs. The fix is to also subscribe to AdColony.OnVideoFinished and forward its adShown flag to closeCallback.

The catch is that a rewarded video probably also raises OnVideoFinished. Forwarding it unconditionally would fire closeCallback twice for rewarded ads, possibly once with the wrong value before the V4VC result arrives. So I gate the new handler on !isReward and leave the rewarded path on V4VCResult. I still need to confirm that isReward is set correctly before every show. I'll update the comment too. A test should check that closeCallback fires exactly once for each ad kind, with the right flag.